The view code-behind files under App.Views refer to the view-model, model and service namespaces through plain App.-prefixed names. That lookup is fragile: a type named App that is reachable from inside App.Views can capture the name and break the build. Every such reference should resolve unambiguously from the root namespace. The hand-written refresh and tap event handlers in the profile and user-management views should also stop living in code-behind, while the existing refresh behaviour stays the same.

The profile view's code-behind has three static resolvers: ResolveStoresRefreshCommand, ResolveStoreGroupsRefreshCommand and ResolveZonesRefreshCommand. Each casts the data context to App.ViewModels.MyProfileViewModel and returns the matching refresh command. The class also has three async void handlers, which are async void because the event signature must return void. Each forwards a RefreshRequestedEventArgs to TryRefreshFromDataContextAsync on its container, passing the matching resolver. Inside namespace App.Views, the name App is probably looked up first as a member of an enclosing namespace. If the application class is named App, the qualified name would resolve to that class, not the namespace. I am qualifying every such reference with global:: so the result no longer depends on what sits in scope. I am applying the same fix to the using directives in DataManagerView and UserManagementView rather than renaming the App class, which would ripple much further.

I am deleting the three refresh handlers here and OnShiftItemTapped in UserManagementView. I am also marking CalendarViewBuilders as partial, which probably means handler wiring is moving to another part of these classes. I still need to confirm that the markup's event hookups now reach equivalent code. I am keeping the resolvers internal and static so a test can call them directly. The test should check that a MyProfileViewModel data context yields the matching command, and that null or any other object yields null. A separate check should confirm that a refresh request still runs the command once the handlers move.